The ArcGIS Server data source code repeats magic strings in many places. These include the GUID string that marks an unknown coordinate system and the server object type names "MapServer", "GeocodeServer" and "ImageServer". The GUID appears in two spatial reference conversions that must agree exactly, and a typo in either one would silently break round-tripping of unknown systems. Each literal should have one authoritative definition that every use draws on, so the values cannot drift apart. A poorly named local in FromMapPoint should also get a clear name.

Today the conversion into an ESRI spatial reference calls CreateESRISpatialReference with the literal "{B286C06B-0879-11D2-AACA-00C04FA33C20}" when the coordinate system is unknown. The reverse conversion exports the ESRI reference to a string and compares it against the same literal to decide whether to produce an UnknownSpatialReferenceInfo or a DefinitionSpatialReferenceInfo. A comment already warns that both directions must stay in step. That warning is the only thing holding them together, because each direction carries its own copy of the GUID.

I want a single named constant in the shared Constants class and both sites pointing at it. Then the comparison and the creation cannot disagree. Other classes in the data source pass "MapServer", "GeocodeServer" and "ImageServer" into ServerContextInfo and return the first two from the server-object-type lookup. Those get the same treatment: AGS_MAPSERVER_TYPE, AGS_GEOCODE_TYPE and AGS_IMAGESERVER_TYPE. Constants probably already exists, but I still need to check it and add the new members with values identical to the current literals. The comparison is an exact string equality, so any change in casing or braces would send unknown systems down the definition path.

While in this file, I'm renaming runExpr1 in FromMapPoint to screenPoint. The name runExpr1 is unclear. The value is the first element of screenPoints, returned after the ComReleaser scope ends. Behaviour is unchanged.

A test should convert an unknown spatial reference to the ESRI form and back, and confirm it comes back as UnknownSpatialReferenceInfo. It should also check that the constants' string values match the old literals.